Chat lines break when a player name or message contains square brackets. Each whisper, guild, party and general chat line embeds the whole message as JSON inside an NGUI url tag. A "]" in the message or the sender's name ends that tag early. The leftover JSON then shows up as visible text, or later markup is read wrongly. The sender name is also shown without markup stripping, so a name can change colours or formatting. Player text should appear exactly as typed, and clicking a sender should still give the full original message data.

For the general, whisper, guild and party cases, the formatter strips NGUI symbols from Message. It then builds a line with the sender inside a [url=...][u]colour...[/u][/url] wrapper, followed by the message text. The url target is the raw output of LitJson.JsonMapper.ToJson(this), so any "[" or "]" in any string field lands inside the tag. NGUI's parser ends the url at the first "]", which corrupts the line. Sender is passed in as is, with no stripping, so markup in a name is interpreted as markup.

I can't simply run NGUIText.StripSymbols over the JSON, because that would change the data the click handler reads back. Stripping brackets from the fields before serializing would also lose real user content. Instead I'll add one helper that serializes the message and then rewrites "[" and "]" as the JSON unicode escapes \u005B and \u005D. Inside JSON strings those escapes decode back to the same characters, so parsing the target should restore the original text. I still need to check that the code reading the link uses LitJson or another parser that honours \u escapes. A literal backslash typed by a player is already escaped by the writer, so the replacement won't combine with it into a false escape. The escape only makes sense inside strings, though. If ChatMessage serializes any array or list field, its structural brackets would become invalid JSON, so I need to confirm the fields are all scalars. All four url-building cases will call the helper. The displayed Sender goes through NGUIText.StripSymbols, just like the message.

A test should build messages whose Sender and Message contain "[", "]" and NGUI colour codes. It should check that the formatted line has exactly one url open and close per line. It should also check that the url target deserializes back to a ChatMessage whose fields match the originals, and that the visible sender text no longer carries markup.